Saving the drawing as a metafile writes a frame size that is off in scale. When the saved file is loaded back, its figures no longer land where they were drawn. The export should record the canvas's true size, so that saving and reloading keeps every figure in place.

Right now the export asks for pixel-to-twip factors from picWork's screen DC, and those factors scale nCopyWidth and nCopyHeight into the size handed to EndDrawToFile. EndDrawToFile takes that size as the EMF's frame in units of 0.01 mm, not twips. Passing a twip figure makes the frame the wrong size, so a viewer or importer that honours the frame, including our own load path, rescales the figures. I'll switch the call to a pixel-to-HIMETRIC conversion taken from the same DC, and correct the comment to say what the size means. Scaling the numbers afterwards would keep the wrong unit hidden in the code, so I'd rather not do that.

Pixel2Himetric probably needs to exist next to Pixel2Twip, with the same signature. I still need to check that. The test should save a line at 20,20 to 120,40 and load it back as WMF. Both loaded lines should come back with those exact coordinates, not just the same count.